Several in-game test steps leave the character and world in a changed state when one of their checks fails partway through. The act keys and the swapped campaign stay on the character. The test resin drop stays in the world, and the loot rule stays on round robin. The arc clean-up also blindly takes 2 away from the friendly faction even when the +2 never fully applied, which shifts real standing. I want every one of these steps to return the character, world and faction standing to exactly how they were before the step ran, whether the checks pass or fail.

Each step here runs as a lambda, and its checks call E, which probably throws when a condition fails. In the "v140 dancers, strollers and a bonfire" step, the cleanup comes right after the last check. It removes every m_customData key starting with "fef_act_" and restores FefRealmPlus.Campaign to savedCamp. If E fails on the "Act II" check or anything before it, the method leaves early, and the test act keys plus the substitute campaign stay on the live character. That is real save data, so the leak outlasts the test run.

The fix for that step is to wrap the body in try and move the key removal and campaign restore into finally. I am leaving the Split log and the 30 m lift outside the block, after the finally. They belong to the normal path and prepare the next wait. After a failure there is no reason to run them.

The loot steps have the same problem spread over two steps. The first sets FefLoot.Rule.Value to RoundRobin and spawns a Resin drop. The second does the destroy and the rule restore at its very end. A failure in the first step means the second step probably never runs. A failure in the second step's checks skips its own cleanup. I can't put a finally in the first step, because on success the drop and the rule must survive into the next step. So the first step gets a catch that destroys the drop through its ZNetView, clears drop, restores oldRule and rethrows. The second step gets a finally around the same cleanup. The drop may be null if instantiation failed, or already cleared, so both paths need a null check on drop before GetComponent. The existing guard of nv != null && nv.IsValid() stays in both paths.

The faction standing is a separate kind of bug. When the town is built, the step sends "fac|friendFac|2". The arc clean-up then sends "|-2". That assumes the +2 landed in full. If standing is clamped, or the steps between changed it, subtracting 2 drifts the player's real reputation. I would rather record FefRep.Standing(friendFac) into a new local just before the +2 is sent. The clean-up then sends the difference between that recorded value and the current standing, and only when the two differ. This restores the exact prior value however much of the +2 applied. It still sends through FefRep.Send, so any replication stays the same. One edge remains. If the town step fails before friendFac is set, friendFac stays null and the clean-up skips it. If the failure comes after friendFac is set but before the standing is read, the default of 0 would be wrong. In practice friendBefore is read on the next statement after friendFac is set, so the window is negligible, but it is worth keeping the read right next to the assignment.

Other files don't need to change. The comments near the +2 and in the clean-up should be reworded to say the standing is put back, not that -2 is sent.

To verify, I'd force a failure in each step, say by making the Act II check fail. Then I'd confirm that no "fef_act_" keys remain, that Campaign equals the saved one, that no Resin drop persists, and that Rule equals its old value. For the faction, I'd start it near its cap so the +2 is clamped, then check that the clean-up returns standing to its earlier value rather than 2 below it.